The test-ordering explanation on the orderer is out of date. Module tests now run after the Extrator's test, and the order matters in both directions, for different reasons. The comment should say why the Extrator's test comes last among this file's tests and what it leaves behind for the tests that follow. That way nobody reorders the tests and reintroduces the failures.

Today the summary on OrdemEscrita says tests run in written order with the Extrator's test last. It gives one reason: once the window's client has reached an Extrator that is then ended, Mono stops reading appSettings for a window started again in the same process. That no longer matches what I see. If a module's test runs before the Extrator's test, that test's second window never reaches the Extrator, because Mono falls back to the setting's default for the address. Running it after has its own cost: the first window's reconnect threads keep starting Extrators for the rest of the run.

So I'm rewriting the comment to describe the full order: this file's tests first, the Extrator's last among them, then the modules'. It will state both effects. I'm keeping the remark that only tests meet this, since a real program's process ends with its window.

The module test that waits for nine points has to tolerate those leftover threads. It gets a longer wait of up to a minute, with a comment pointing back to this ordering.